The installer that sets up the private message queues (the internal queue, the data exchange queue, and the reply queue of each) gives every queue its maximum queue size and journal size as a bare numeric literal cast to long. Nothing says what that value means or whether it matches the framework's own "no limit" value. Readers have to guess whether the queues are meant to be unbounded. The queues should state plainly that they have no size limit, and do so in a way that cannot drift from the framework's definition of that limit.

Right now each of the four MessageQueueInstaller instances sets BasePriority to 0, gives a private path under ".\\Private$\\", and assigns accessControlList2 as its permissions. MaximumJournalSize and MaximumQueueSize are both set to ((long)(4294967295)). That is the largest unsigned 32-bit value, and the intent is probably "unlimited". The literal does not say so, and it is repeated eight times. If anyone edits one copy, the queues silently get different limits.

System.Messaging already exposes MessageQueue.InfiniteQueueSize for exactly this meaning. I want to assign that constant to both properties on all four installers. The code's own pattern suggests an alternative: a local or class-level constant holding 4294967295. That would still restate a framework value by hand and leave a reader wondering whether it matches. Referencing the framework member documents the intent and ties it to the framework's definition. I believe InfiniteQueueSize is 0xFFFFFFFF, so installed queues should come out the same as before. I still need to confirm that against the framework and that its type fits the long properties without an explicit cast.

Things to check before building: the file needs a using for System.Messaging, or the name must be qualified, for MessageQueue to resolve. The installers already come from that namespace, so the import is probably present, but I'll confirm. Other places in the project, such as other installers or code that creates these queues at runtime, may repeat the same literal and should get the same treatment. That needs a search. The paths, priorities and permissions stay as they are. That includes the spelling of "valrelioInnternalMessageQueue", which existing deployments depend on.

For verification, a test should build the installer and assert that all four queue installers report MaximumQueueSize and MaximumJournalSize equal to MessageQueue.InfiniteQueueSize. It should also assert that value equals 4294967295, which pins down that installed queues behave as before. Checking each installer's Path and BasePriority in the same test guards against accidental edits while touching this block.